The millimetre page unit goes by several spellings across the element code. Label, image-trimming and connection-point code use `PageUnit.Millimeter`, and the spacer code uses `PageUnit.MM`. Readers cannot tell whether these are the same unit, and the names do not match the `AsMm` accessors used right next to them. There should be one name for millimetres, `PageUnit.Mm`, used everywhere. Sizes and positions must come out exactly as they do today.

In the label element, millimetres are named `PageUnit.Millimeter` in three places. The first is the public constructor's default size of 15 by 5. The second is auto-sizing, where only the width is set, to the preferred width plus border padding capped at 200, and the current height in millimetres is kept. The third is the text measurement helper, which returns the formatted text's width and height each plus 1. Only the auto-sizing values are computed from `AsMm`, but in every case the unit argument only tags the numbers as millimetres. The problem is purely naming: the spacer element says `Zenlelio.WELVIREL.Globals.PageUnit.MM` for the same idea. Two spellings of one unit invite doubt about whether they differ.

I want a single spelling, `Mm`, because it matches `AsMm`. I am not keeping aliases. An alias would leave the ambiguity in place, and new code would keep picking whichever name the author saw first. The rename has to reach every caller together: the size setter's negative-size clamp, the spacer's space calculations, the image trim and resize handles, the connection-point locations, and further files beyond these. Otherwise the build breaks.

The numeric value behind the unit must not change. I still need to check whether any saved documents or settings store the unit by name rather than by number. If they do, old files could stop loading after the rename and would need a mapping. Tests should pin down that a new label is still 15 by 5 mm and that auto-size still caps the width at 200 mm while keeping the height. They should also confirm that a document written before the rename opens with the same sizes.